The product master screen's search-condition code still uses the old product class names (ProductData) for the stock-need and lot-flag filter enums. Other parts of the form and module now use CLS_M52_Hin, CLS_M01_Kazei and ProductClassRepository. Until the search block matches, the form will not build cleanly against the product master class, and the stock-need and lot filters cannot be used.

The search-condition builder reads the two stock-need checkboxes (chkFindZaikoYou, chkFindZaikoHi) and the two lot checkboxes (chkFindLotFl_Normal, chkFindLotFl_Lot). It sets .ZaikoYouhi and .LotFl from ProductData.enmFindZaikoYouhi and ProductData.enmFindLotFl: All when both boxes are checked, Need/NotNeed or Normal/Lot when only one is checked, and nothing when neither is. Elsewhere the form and module now declare _product as CLS_M52_Hin, construct it with FK01.gcnnMain, and type records as CLS_M52_Hin.gtypHin. So this block is probably the remaining place that names ProductData. I'll point the enum references at CLS_M52_Hin and leave the branching alone, including the case where neither box is checked and the property keeps whatever value it had before.

I won't add a type alias or keep ProductData as a shim. A single name throughout is easier to follow, and the rest of the form has already moved. I still need to confirm that CLS_M52_Hin declares enmFindZaikoYouhi and enmFindLotFl with the same member names (All, Need, NotNeed, Normal, Lot), and that the search-condition type's ZaikoYouhi and LotFl properties accept those enums. Otherwise the assignment won't compile or will need a conversion. I also need to search for any remaining ProductData references. A test should check each checkbox combination and confirm GetHin returns rows filtered the same way as before.